When a second expander or a P-Link is added beside a Zalviro, its placed channels can land on a room address that another channel of the same kind already holds. A lookup by room address then finds the wrong channel. The Zalviro dialog's device model also fails to find a BMA 360, D20 or USB P-Link's placed channels, so crosspoints, channel grouping and gating-group assignment miss them. Every placed channel should have a room address of its own that survives save and reload. The dialog should find each P-Link's own placed channels. The test should cover this.

Today the test checks only analog and HDMI P-Links. For each of them it counts the non-orphan allocated channels whose level-1 parent location is the P-Link and expects exactly 4. The device model finds a sub device's assets the same way, through GetParentLocationID(x.LocationID, 1). That works while a placed channel's LocationID sits under its P-Link. The comment I am writing into the model says otherwise for some kinds: a placed BMA 360, D20 or USB channel carries its room path as its LocationID, so its parent is no sub device. Those channels are missed. Two of the three call sites also call Equals on a parent that can be null.

The room-address clash comes from allocation. HandleAllocateAssetCmd inserts the asset through SetRoomObjectByParent. The room node then takes the channel's own ObjectIndex. If a channel of the same kind from a second expander or the Zalviro itself already stands at that index, both end up at the same room address. GetAllocatedChannelByRoomLocationID cannot tell them apart.

The fix works in three places. At allocation, I compute the lowest index the channel's kind leaves free, but only when its own index is taken; otherwise nothing changes. The channel then takes the new room address. Where the room address is the LocationID object itself, I set its ID instead. On load, the protocol layer's SetRoomLocationNodes must keep that last room node rather than rebuild it from the channel, or a reload would undo the new index. In the device model, I match assets by LocationID against DevChannelHelper.GetChannelsFromPLinkProps(pLinkProps), as ConfigModel.CleanupPlinkResources probably already does. That is better than fixing the parent walk, because it does not depend on how the LocationID is shaped.

Edge cases. Voice-lift channels appear in the props but are probably not placed, so the expected count leaves out CVoiceLift. The free-index search has to key on the kind taken from the last LocationID node, not on the asset's DataType. Otherwise a mic and a speaker would share the same pool of indices. A channel with an empty IDNode is skipped.

The test should pin down four things. First, every allocated channel has a distinct RoomLocationID, and looking that address up returns the same instance. Second, for every P-Link, not only analog and HDMI, the matched asset count equals its props' non-voice-lift channels. Third, the reference-speaker case uses the BMA 360 P-Link's own first mic, asserted to be a CBMA360Microphone, rather than the first mic in the list. That list could pick up an expander's mic. Fourth, the save-and-reload snapshot includes the RoomLocationID, so a lost room index shows up.

I still need to check that other code which walks LocationID parents for placed channels does not rely on the old shape. The dynamic ID assignment is also worth a second look for kinds without a settable ID.